The EFT void helper no longer fits the current EFT request/result model. The processor, request-type and result-status names it relies on have changed, and the result signature is now binary rather than text. The helper needs to build voids against that model again: strip the original sign for Obdator voids, map sales and returns to their void forms, store the signature as a string parameter, and carry the void's outcome back to the caller. Without this, voids cannot be processed correctly.

Today the helper checks `PaymentProcessorType.Paypax` before it removes the `TransactionSign` and `TransactionDigest` parameters. It copies `eftResult.EftResultStatus` onto the result. It maps `RequestType.Refund` to `RefundVoid` and `Sale` to `SaleVoid`, and it stores `result.Signature` directly as a string parameter. The shared EFT types these names come from have moved on. The processor is now `Obdator`, the result exposes `Status`, and the request types are `Return`, `VoidReturn` and `VoidSale`. Other helpers are being moved to the same names, such as `EftResultStatus.OK` in place of `Approved`. I am fixing the references rather than adding aliases, so there is one vocabulary across the EFT code.

The signature needs more than a rename. The request parameter is typed `ParameterType.String`, while the result now appears to hold bytes, so I encode it with `Convert.ToBase64String` before saving it. Base64 round-trips the bytes exactly, unlike a text encoding. That call throws on null, so I need to check whether the branch that adds the signature guards against a missing one. The inline comment still says PayPax and is worth a look. The `RetailHero.POS.Core.Shared.Extensions` import is no longer needed here, so I drop it.

A test should pin down these behaviours:
- `Return` maps to `VoidReturn`, `Sale` maps to `VoidSale`, and any other type passes through unchanged.
- An Obdator void loses the sign and digest parameters.
- The stored signature is the base64 form of the bytes.
- `Status` and `TransactionDetails` are copied from the EFT result.
- Each void gets a fresh `TransactionOrderId`.